The comments on the level calculator describe PercentageToNextLevel as progress toward the next level, but the value it returns is the share of the level still to go. That misleads anyone wiring up a progress bar. The cryptic local names in CalculateLevel and PercentageToNextLevel also make the arithmetic hard to check. The docs should state what the method actually returns, and the code should read clearly, with results unchanged.

PercentageToNextLevel takes the threshold of the next level and of the current one, computes their difference, and computes how much of the score is still missing to reach the next threshold. It then returns one minus (difference − missing) / difference. That is just missing / difference. So the result is 1 when the score sits exactly on its level's threshold and approaches 0 just before the next level. The inline comment, which claims it reduces to (score − current threshold) / span, has it backwards. So does the interface summary. The opaque num, num2, num3, num4 names hide what each term means. I keep the arithmetic as it is, since this task is about accurate description and not about changing what callers receive. Whether the method's name fits its result is a separate question for later.

I rename the locals to nextLevelScore, levelScore, span and remaining. I also rename num to level in CalculateLevel. The comment now spells out the 1-at-threshold, near-0-before-next behaviour. The sibling implementation, which calls ValidateScore first, gets the same renames so both read alike. The interface doc changes to say a progress bar shows the complement. Dropping the explicit float cast on score.Amount is fine because long converts implicitly. A test should pin the return value to 1 at a level's minimum score and to roughly 0.5 midway through the span. That way any later change to the formula is deliberate.